In the schedule control, the flag that decides whether the day view shows the all-day area is a field named `ld`. Nobody can tell what it does without tracing it. It should have a name that says what it means, so layout and serialization code reads clearly, with no change in behaviour.

The field `ld` defaults to true and is reached through the internal `showAllDayArea` accessor. It is also read directly in several places. Layout code uses it to decide whether the all-day header takes the leftover height or whether the spare pixels go to the slots. Appointment placement skips appointments of 24 hours or more when it is set. The all-day layout empties `allDayAppointments` when it is off. Layout writing only writes the value when it is false, and reading loads it with a default of true. Comments in that code say "with ld", which explains nothing. I'm renaming it to `allDayAreaVisible` and keeping the accessor as it is. I'm not routing every reader through the property, because the direct field reads are spread across files, and a pure rename keeps the risk minimal.

Every reference has to move together, including the comments. Any further uses in files I haven't checked still need a search. The serialized key strings stay untouched, so saved layouts still load. A test should confirm that a layout saved with the all-day area hidden round-trips to false, and that the default stays true.